The debt manager and its sibling managers keep query results and new row ids in shared instance state (DataList, InsertedId) instead of simply returning them, so a manager instance carries leftover data between calls. New debt rows also get their creation date from the application server's clock rather than the database's. I want these methods to return their results directly without touching shared state, and creation timestamps to be consistent with what the database itself records, so records written from different servers can be trusted and compared.

Right now GetAllBy_v2 runs the FIN_Xml query for a wallet's pending debts inside Run, assigns the mapped list to DataList, and then returns DataList. The list is built entirely inside the lambda and falls back to an empty list when Run yields null, so the field adds nothing except a stale copy that outlives the call. InsertSingle assigns DbHelper.Insert's result to InsertedId even though the method returns void and nothing here reads that id. It also passes DateTime.Now as @now into the DateCreated column, so the timestamp is whatever the web server thinks the time is.

I'll make GetAllBy_v2 return the Run result directly, keeping the null-coalescing fallback, so callers still never get null. For InsertSingle, the id isn't needed, so DbHelper.Execute is the honest call. I'll drop DateCreated from both the column list and the parameter object and let the database fill it. That only works if FIN_Xml.DateCreated has a default (something like the server's current date); I probably need to confirm that in the schema before relying on it, because without a default the column would end up null or the insert would fail if it's NOT NULL. The same goes for FIN_CtrlScheduledPayment and FIN_CtrlXmlApportionment, where I'm applying the same treatment. In the apportionment upsert the UPDATE branch will stop refreshing DateCreated, which is acceptable since it's a creation date.

Other managers follow the same DataList/InsertedId pattern and get the same cleanup; afterwards I should check whether anything still reads those fields on the base class. A test should pin down that GetAllBy_v2 returns an empty list rather than null on failure, and that a row inserted through InsertSingle ends up with a non-null DateCreated set by the database.